The progress-state helper's parameter name describes a visual detail ("progress visible") rather than what callers actually mean, which is whether loading is in progress. It should be renamed so call sites read as the screen's loading state, and every caller should be updated so the project still builds.

In the service details view model, the load routine calls ChangeViewProgressState with a named argument, progressVisible, set to true at the start while the price tile and parameter items are reset. It sets it to false on both failure branches: no service content, and a failed product API response. The helper's parameter is being renamed to isInProgress, probably in a shared base class. Because these calls pass the argument by name, they will stop compiling unless I rename it here as well. The values and the order of calls stay the same.

I keep the named-argument style instead of switching to positional arguments, because the name documents the boolean at the call site. Other view models that call this helper with the old name probably need the same change, so I should search the whole solution. A build that compiles every caller is the real check. A test only needs to confirm the progress flag is true during loading and false after either error path.